The serialization routine for the layer settings parses the mode and page-style fields twice each and keeps redundant locals. The property setters also carry throwaway temporaries. This duplication makes the code harder to read and easy to let drift apart. I want it tidied so each value is parsed once and used directly, with the serialized output (the "Mode" and "PageMode" entries and their types) unchanged.

Right now GetObjectData runs int.TryParse on mode_select.Value twice. The first pass fills localMode and, if parsing fails, writes "0" back into mode_select.Value and falls back to LayerMode.Standalone. The second pass fills mode, which is the value actually stored, while localMode is used only for its GetType() in the AddValue call. The page style has the same problem: page_select.Value goes through int.Parse once into pageMode_int and again into pageMode, and pageMode_int is used only to get the type by casting it back to MultiPageStyle. The type of an enum local does not depend on its value, so mode.GetType() and pageMode.GetType() give the same result. I'll drop the first mode block, localMode and pageMode_int, and also fold the temporaries in the Mode and PageMode setters into a single expression.

One thing to check: the first block's fallback rewrote mode_select.Value to "0". I need to confirm whether the remaining else branch does the same. If it doesn't, an unparsable value would still serialize as Standalone but would stay unnormalized in the control afterwards. An unparsable page_select.Value still makes int.Parse throw, now only once, which I'm leaving out of scope. A test should serialize an instance and assert that "Mode" and "PageMode" round-trip with their enum types, including the case where the mode value is invalid.